The library's code lives under the JalleRenControlLibrary namespace and assembly name, which reads poorly to consumers. We want everything to sit under JalleRen.Controls, so that users import it under that prefix. Resources must still load, and settings defaults must keep compiling.

This file holds the base for the per-kind tip settings. It declares itself in JalleRenControlLibrary.MessageTips. It also defines a const THEME whose value is the fully qualified JalleRenControlLibrary.MessageTips.Theme.LIGHT. The qualification is probably there because a member named Theme would otherwise shadow the enum type. The doc comment says these values are used as default parameters, so they have to stay compile-time constants. That means I can't replace the qualified name with something computed, and I can't drop the qualifier. I'll just rewrite both the namespace declaration and the qualified enum reference to JalleRen.Controls.MessageTips.

The rename touches every file in the project. The ViewModel, TabControlEx, MessageTips and Properties namespaces all move. The pack URIs in IconElements also have to follow the new assembly name, JalleRen.Controls, otherwise the SVG icons and the loading gif won't resolve. The project's assembly and root namespace settings, plus any XAML xmlns mappings, still need a look. A test should build the library and construct each tip kind. It should then check that THEME resolves to Theme.LIGHT and that every icon loads from its pack URI.